The main factory form no longer builds. The PNF path and carrier forms (the path chooser, the path editor/monitor, the carrier chooser and the carrier editor) are now declared in a top-level PNF_Project namespace rather than under ER_Factory. The form's menu handlers still name them by their old ER_Factory-prefixed full names, so those references no longer resolve. The handlers should reach the same forms in their new home. Creating, editing and monitoring PNF path systems and carriers from the main window should behave exactly as before.

The handlers in this part of the main form open the PNF dialogs. For a PNF path, a Select_PNF_Path_Frm chooser comes first. An OK result opens a Pnf_Path_Frm with ShowDialog to create a new system. A Yes result opens one modelessly with Show, loading _selected_PNF_Path_System if one was picked. The carrier handler does the same with SelecCarrier_Frm and CarrierFrm, calling UpdateCarrier on the Yes path. Pnf_Monitor builds a Pnf_Path_Frm and loads _CurrentPnfPath when it is set. Every one of these constructions spells the type out as ER_Factory.PNF_Project.Something. Some declarations already use the shorter PNF_Project.Something, but the right-hand side of the assignment uses the long name.

The forms are now declared in a namespace named plain PNF_Project, not nested inside ER_Factory. That makes each ER_Factory.PNF_Project.X a reference to a namespace path that no longer holds the type, so the file fails to compile. The behaviour of the forms themselves is not the issue. Only the names are.

I'll switch every reference to the unprefixed PNF_Project.X form. Inside namespace ER_Factory, C# first looks for an ER_Factory.PNF_Project. If there is none, it falls back to the global PNF_Project, so the short name resolves to the relocated types. That matches the style the declarations already use, and it is less noisy than writing global::PNF_Project everywhere. A using directive would also work, but keeping the PNF_Project prefix makes it obvious at each call site which project the form belongs to. I'm leaving ER_Factory.ERView.drawingkind.PNF alone, because that enum still lives under ER_Factory.

There is one edge case to check. If any ER_Factory.PNF_Project namespace still exists elsewhere in the project, even with unrelated types in it, then the short name binds to that namespace first. The compiler would not fall back, and the forms would not be found. I still need to look for any leftover declarations of that nested namespace and either remove them or use global:: here. The rest of the project probably has similar ER_Factory.PNF_Project references, for example the decision-point form or the PNF command classes, and those need the same treatment. I'll search for the old prefix across the solution.

Control flow and dialog results stay untouched, so the main check is that the solution compiles. Beyond that, a quick manual or UI-level test should pin down a few things. The OK path of the path chooser opens the editor modally. The Yes path opens it modelessly with the selected system. The carrier chooser's two results reach CarrierFrm in the same way. Pnf_Monitor still opens when no current system is set.